The axis null checks in this WPF charting code compare the view's X and Y axis lists against a null cast to a concrete List type. That ties them to one collection type. They should just test for null, so the code builds and behaves the same whatever type holds the axes.

Right now the method returns early under some condition. It then checks m_viewXY.m_listXAxes against (List<AxisX>)null and m_viewXY.m_listYAxes against (List<AxisY>)null, and loops over each list only when it is set. The casts add nothing to the logic, but they fix the comparison to List<T>. Related code elsewhere is probably moving off plain List types; a custom tick collection now replaces List<CustomAxisTick>. If the axis lists' declared type changes, these comparisons would probably stop compiling or pick an unintended operator. A plain != null works for any reference type, so I'll use that rather than swap in the new type's name and recreate the same coupling.

The foreach loops keep their own fallback to an empty array through ??. I'll leave them alone, since behaviour inside the guards doesn't change. Other places that compare these lists with cast nulls probably need the same look. A test should show two things: with null axis lists nothing is iterated and nothing throws, and with populated lists every axis is still visited.